Several of the method classes in the parameter-exposure code read a HART command's status with a redundant explicit `(int)` cast on the literal `0` in the fallback branch. The literal is already an int, so the cast only adds noise and makes the status-reading lines harder to scan. The cleanup should be applied the same way across all these methods, with no change in behaviour.

Each of these spots reads `CommandStatus` from a `HartStatus` returned by `SendCommand`. If it has a value, it casts through byte to int. Otherwise it falls back to `(int)0`. That last cast does nothing, because `0` is already an int and the conditional's type is already fixed by the `(int)(byte)` branch. The result is the same: a missing status still counts as 0. The comments around several of these sites depend on that, and the checks that follow (`!= 0`, `== 0`, and codes 3 or 4) keep working unchanged. In this file there are two occurrences, both after command 40 (Enter_4_20_mA_loop). One is in the main path and one is in the exception handler.

I keep the `(int)(byte)` on the value branch, because that is the real conversion from the status type. Making the change in every method at once keeps the pattern uniform rather than half-cleaned. Since this is a behaviour-neutral edit, a test should only confirm that a missing status still yields 0, and that non-zero codes still trigger Display_response_status.